Entering a room fails when the room's enemy container holds a child with no Monster component. Players who enter a door at an angle come out turned the mirrored way. Room transitions should keep the player's turn direction, and the calm/battle music choice should read plainly.

In MonsterRoomManager, the loop over child transforms calls GetComponent<Monster>() and then reads m.mouvState without checking the result. Any non-monster child, such as a marker object, throws here. I will skip null entries so that only real monsters decide allImmobile. On the door side, Vector3.Angle returns an unsigned angle, so a left turn becomes a right turn after teleport. I will multiply it by the sign of the cross product's y component to keep the direction.

The SwitchBGM argument is hard to read. I will flip its meaning so that true asks for battle music. That means a room where all monsters are StartImmobile, or a dead player, calls it with false, and live monsters call it with true. GameManager must match: its isBattle default and its fade condition flip together. The test should add a non-monster child, walk in turned by -20 degrees, and assert the camera yaw relative to the target door.